The pause/resume test covers rigidbodies, animators and pausable behaviours but says nothing about particle systems. We want it to confirm that an effect that was playing is playing again after resume, and that one already stopped is not restarted by it.

The test builds a body with a Rigidbody moving at 100 on x, an Animator and a PausableBehaviour, and runs the engine loop for half a second. In the stretch between, it probably pauses and then resumes. Afterwards it checks that the body moved more than 40 further, that the pausable is no longer paused, and that the animator is enabled again. Particle systems are not checked at all, so a resume path that left effects frozen, or that restarted every system regardless of its earlier state, would go unnoticed.

I add a ParticleSystem named smoke on the body, which plays by default, and a second one on its own GameObject named "Spent" that I stop right away. After the existing resume checks, I assert smoke.isPlaying is true and spent.isPlaying is false. The stopped case matters most, because a simple "play everything on resume" would fail it. Putting spent on a separate object also covers systems outside the body. Whether the pause code itself handles particle systems still needs a look.